The forms in TelerikWinFormGriglie no longer build against the current Lanveren.BusinessObject library. Its error-severity enum now uses the names ERRORE, ATTENZIONE and INFORMAZIONE. Older names such as Bloccante, Errore, Error, Alert, Warning and Info no longer resolve. Every call to ClsException.GestException needs to use the current severity names so the project compiles again and messages still show with a sensible severity.

In this file the constructor and InitializeDesignComponent catch exceptions and pass them to GestException with enumErrorType.Bloccante. The PEC duplication routine reports dont_duplicate_Pec as Bloccante when at least one item fails, and Duplicazione_riuscita as Info when none fail. The library's enum probably now has only ERRORE, ATTENZIONE and INFORMAZIONE, so both old names break the build. Info maps directly to INFORMAZIONE. Bloccante has no exact counterpart. I'm mapping it to ERRORE because that is the most severe value left. If "blocking" used to trigger extra handling, such as stopping the application, that behaviour is probably lost, and GestException's handling of ERRORE still needs a look. I'm not adding a local alias or a compatibility shim. The other forms are being moved to the same three names, and one vocabulary keeps things consistent.

The same rename runs through the other forms. Errore and Error become ERRORE, Alert and Warning become ATTENZIONE, and Info becomes INFORMAZIONE. One form also changes its using from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles. A clean build is the main check. Beyond that, it is worth confirming that a failed duplication still shows as an error and a successful one as an informational message.